After a double 1:1 GIF request, the double movie generator keeps recording GIFs for every later double 1:1 or 16:9 request on the same instance, even when an MP4 was asked for. Only a GIF request should produce a GIF; later MP4 requests must produce MP4s.

Right now MargeDouble1_1GIFFromNative sets mBUseForGIF to true and forwards to MargeDouble1_1FromNative, and nothing ever sets it back to false. After one GIF request the flag stays on for the life of the generator, so a later MargeDouble16_9FromNative or plain MargeDouble1_1FromNative also records a GIF. I can't just reset mBUseForGIF at the end of the GIF wrapper, because the flag is read while the recording runs, after the call returns. Instead I'll keep the caller's intent in a separate mBAskForGIF. The GIF wrapper sets it, calls through, and clears it. The real mode is decided only at the point where the request is accepted, right after StopMP4Recording and mBMakeMP4Now: there the 1:1 path copies mBAskForGIF into mBUseForGIF, and the 16:9 path sets it to false. Probably a 1:1 request that is refused while another one renders should not touch mBUseForGIF, so the running recording keeps its mode.

MovieGenerator has the same bug and needs the same fix. A test should run GIF, then 16:9, then 1:1 on both generators. It should check that the later results are share.mp4 files at 720×1280 and 720×720, not GIFs.